Registering a quote in the CRM needs to work for a quote that has only been quoted, not issued as a policy. The contact name the agent enters must also reach the CRM request. Today the test only covers an issued policy and never checks that the contact name is forwarded, so a dropped name would go unnoticed.

Right now the CRM test builds its key from PolizaEmitida().Llave, so it only exercises a quote that has already become a policy. It then calls Interfaze.Instancia.RegistrandoCotizacion with a name. It checks that the call returns an empty string, that the recorded request carries NoCotizacion equal to the key, and that the response says Registrado is "true". It never looks at whether the name arrives in the request. The real flow registers the quote right after quoting, so the test should get its key from Cotizador.Instancia.RegistraCotizacion("agente1", Cotizado(), resp), which returns the key and passes a response string by reference.

I'll keep the request element in a local and also assert that its Contacto child has a Nombre attribute equal to the name passed in. That pins the contact mapping. I'm switching the name to "Luis Mora" so it probably doesn't collide with names in other fixtures. If the request doesn't yet emit a Contacto element with Nombre, the interface code needs to add it. Whether RegistrandoCotizacion needs any other change for a key that has no policy behind it still needs a look.